The shared libraries that the SydeTor BO code depends on now live under the EHCoDIA root namespace instead of PelnoLor. This file still imports the PelnoLor namespaces, so it no longer compiles against the current libraries. It needs to reference the new namespaces so the BO Common code builds again.

This file in SydeTor.BO.Common imports PelnoLor.DataTypes.EC.Implementations, .Enumerations and .Definitions, plus PelnoLor.BaseLib.GBO.Diagram. Because the libraries behind those namespaces now use EHCoDIA as their root, the using directives probably no longer resolve, and every EC data type and diagram type the file uses fails to compile. The sub-namespace paths appear to be the same under the new root. So the fix is to change only the root prefix and keep each suffix, instead of adding aliases or shims that would keep the old name alive. The SydeTor, CoDIA and System usings stay as they are.

The same rename has to go through the rest of the BO code. That includes fully qualified calls like PelnoLor.Trace.CatchedException, which become EHCoDIA.Trace, and alias directives such as Ec and Ap. A project-wide search for leftover "PelnoLor" text is still needed. The best test is a clean build, plus a check that no type name is now ambiguous between namespaces.